The SelectedIndexChanged handlers for the three address combo boxes on this form have names that don't match the controls they serve. The 시도 box calls a handler named for 시군구, the 구군 box calls one named for 읍면동리, and the 동 box calls one named for 비고. Anyone reading or changing the address cascade has to trace each wiring by hand to learn which code runs for which box, and it is easy to edit the wrong one. Each handler should be named after the combo box it belongs to. Behavior stays exactly as it is.

Right now cbo시도's SelectedIndexChanged is wired to cbo시군구_SelectedIndexChanged, whose comment says it records the change and refills the 구군 list with those under the chosen 시도. cbo구군 is wired to cbo읍면동리_SelectedIndexChanged, which stores cbo구군.Text in m_oldGUGUN. cbo동 is wired to cbo비고_SelectedIndexChanged, which only stores cbo동.Text in m_oldDONG. The bodies match their controls; only the names are off. They probably date from an earlier set of control names (시군구, 읍면동리, 비고) that were later renamed while the handlers were not. That misleads anyone searching for "the 구군 handler" or looking at a control called 비고.

The fix is a pure rename to cbo시도_SelectedIndexChanged, cbo구군_SelectedIndexChanged and cbo동_SelectedIndexChanged. The three `+= new System.EventHandler(...)` subscriptions in the designer-style InitializeComponent section have to change in the same edit, or the code won't compile. I'm not rewiring or merging handlers, and I'm not touching the bodies, because the cascade logic (the 시도 box refilling 구군, and the remembered m_oldGUGUN and m_oldDONG values) works as it is.

Since the handlers are private, they probably have no callers outside this class. I still need to search the project for the old names, in case other code in the class calls them directly or a designer resource still refers to them. I also need to confirm that none of the new names already exists on the form. A test, or a manual check, should pin down that choosing a 시도 still refills the 구군 list, and that changing 구군 or 동 still updates m_oldGUGUN and m_oldDONG.